In the A2L tab-building code, the local that holds the child nodes of the A2L document's root element has a misleading name, `_a2lFileRootNodeChildrenRemoveLLoOut`. It suggests some removal or filtering happens when nothing like that does. The name should say plainly what the variable holds, so readers aren't misled when they maintain this loop.

Right now the code takes the document element of `Variables.TargetedA2LXmlDocument`, reads its `ChildNodes` into `_a2lFileRootNodeChildrenRemoveLLoOut`, and iterates over that list with a foreach. The suffix "RemoveLLoOut" is unclear. In the statements I'm touching, nothing filters or removes anything; the variable is just the root's raw children. A reader could easily think some nodes were already excluded. So I'll rename it to `_a2lFileRootNodeChildren`, which states its contents directly.

This is a pure rename of a local, so behaviour stays the same. The iteration source and loop body don't change. The only places to update are the declaration and the foreach header. I should still search the rest of this method to make sure nothing else refers to the old name, because a leftover reference would break the build. No new test is needed; the existing tab-generation behaviour should simply build and run as before.